The coin info view does not follow its coin's last price while it is on screen. It only starts reacting after it has been unloaded, and it gains another handler on each unload. Its value and bar charts also show no price history. The view should track the price and draw the history only while it is loaded.

Today, when the view loads and firstLoad_ is set, UserControl_Loaded attaches Quote__DataRefreshed to the provider's DataRefreshed event. It then removes LastPrice__PropertyChanged from LastPrice_.PropertyChanged, which is the opposite of what it should do. The unloaded handler does the reverse: it detaches DataRefreshed but attaches the PropertyChanged handler. So while the view is shown, LastPrice_ changes go nowhere. After it is hidden they start to fire, and repeated load and unload cycles can stack handlers. The fix is to swap the operators so each handler pairs with its DataRefreshed counterpart: += on load and -= on unload. The firstLoad_ guard stays as it is.

The chart series valueseries_ and barseries_ never get a source. I set their ItemsSource to ViewModel_.PriceHistory_ in the constructor, right after DataContext is assigned. This is probably needed because chart series may not pick up the grid's DataContext through binding. A test should subscribe LastPrice__PropertyChanged as the view does on load, feed successive prices through the provider, and check that the coin info follows each refresh.